AnimationCallbackWrapper keeps its drawable in a field and constructor parameter both named with a "Compat" suffix, although the type is the plain AnimatedVectorDrawable. The misleading name hints at a compat-library type that is not in use. The names should match the real type, with no change in behaviour.

The wrapper derives from Animatable2AnimationCallback. It stores an AnimatedVectorDrawable and an Action that runs when the animation ends. Both the private readonly field and the constructor parameter are called animatedVectorDrawableCompat, which suggests AnimatedVectorDrawableCompat from the support library. Anyone reading the callback could think it is tied to that API. I will rename both to animatedVectorDrawable and _animatedVectorDrawable. I am not changing the type, because the plain platform drawable is what this class is built on. This rename is one of several naming cleanups across the project, such as OnJoystickArrayEvent becoming OnJoystickArrowEvent.

The field is private, so every use of it lives inside this class. I have to update each reference in the class body, probably the one in the animation-end override. Callers that pass the argument by position are not affected. Any caller that uses the named argument animatedVectorDrawableCompat: would break, so I still need to search for that. No new test is needed beyond a clean build and a check that the end-of-animation action still fires.